The Booster Drone is not limited to an explicit set of stages, so its broken-drone interactable card is not guaranteed to be placed on the stages where stock drones appear. It should be added to the drones category on the usual drone stages, so players actually find it.

The Booster Drone class already overrides the purchase cost (40), director cost (20), model paths, death state and tier template. It does not override Stages, so whatever DroneBase does by default decides where the spawn card is registered. That base behaviour still needs a look. If it yields an empty list or a default that is not appropriate, the card never goes into the director pool. I will override Stages with an explicit array of DirectorAPI.Stage values: Titanic Plains, Distant Roost, Siphoned Forest, Wetland Aspect, Abandoned Aqueduct, Aphelian Sanctuary, Rallypoint Delta, Scorched Acres, Sulfur Pools, Abyssal Depths, Siren's Call, Sundered Grove and Sky Meadow. Listing them per drone keeps each drone's placement visible and lets other drones pick different sets.

This should probably mirror where stock drones spawn, and I should confirm that against the base game. A test should build a listed stage, for example Titanic Plains, with the drones category and assert that the Booster Drone's iSpawnCard is among the cards. It should also check that a stage outside the list does not get the card.